The business object for the "condicion" table still describes an integer column named condicion_id_gallaro. In the database this column is now called condicion_id_ceges. Because of the mismatch, loading and saving through the generated entity no longer line up with the real schema, so the column can't be read or written reliably. The metadata should match the current column name everywhere it appears: the column definition, the property and column name constants, and the default type map. Only the name changes; the column stays the same nullable int.

Right now the metadata class builds an esColumnMetadata for "condicion_id_gallaro" at ordinal 15, typed System.Int32, with NumericPrecision 10 and IsNullable true. It sets the column's PropertyName from PropertyNames.CondicionIdGallaro. The same name also appears as a constant in both the PropertyNames and ColumnNames classes, and again in the AddTypeMap entry that maps the column to int / System.Int32. The underlying column has been renamed to condicion_id_ceges. Any SQL built from these names therefore refers to a column that no longer exists, and a result-set column called condicion_id_ceges has no metadata to match it.

I'm changing the name in all four places so they stay consistent: the esColumnMetadata constructor, the PropertyNames and ColumnNames constants (renamed to CondicionIdCeges), and the type map key. Everything else about the column stays as it is: ordinal 15, the Int32 type, precision 10, nullable. The position has to match the result-set order, so I shouldn't move it. I could keep the old property name and only change the column string, which would spare callers any edits. But that leaves a public property named after a column that no longer exists, and other generated metadata in the project ties property names to column names. So I'm renaming the property as well and accepting that callers have to change. Other metadata files also set PropertyName from PropertyNames rather than ColumnNames. This column already uses PropertyNames, so it is correct on that point.

Renaming the constant breaks any code that refers to CondicionIdGallaro. Typed accessors and query-column properties on the entity and query classes probably use that name too, and they will need the matching rename. I still need to search the project for every use. A test should load a row and check that the value of condicion_id_ceges comes through the renamed property, save it back, and check that the column at ordinal 15 reports the new name with nullability unchanged.